The update check breaks when the version service answers badly or not at all. A reply shorter than five characters makes the feature text lookup throw. When no version can be fetched, the user may still be offered an update, even with a version ignored earlier. A failed or short reply should quietly mean "no update prompt".

Today getLatestVersionFeatures takes the reply from dbinterface.makeRequest and calls Substring(5) with no guard, so any reply under five characters throws ArgumentOutOfRangeException. I want it to return "" whenever the reply is shorter than 5. A reply of exactly five characters already yields "" through Substring, so a plain length check covers it. I prefer that to a try/catch, because the only failure here is a short string. When the request itself fails, makeRequest probably hands back an empty or short string, so the same check covers that case too. The doc comment describing the throw has to change.

In promptUser, the only early return comes when ignoredVersion equals getLatestVersion(). I take 0 to mean the version could not be fetched, though how getLatestVersion reaches 0 still needs a look. I store the result once, which also avoids a second request, and return when it is 0. A test should check that a "1001" reply gives "" from the features lookup, and that promptUser does not throw with the listener stopped and ignoredVersion set to 1001. It should restore the setting afterwards.